The card charge request calls the order's human-readable number `OrderRef`. Elsewhere that value is an order number, so the name is misleading next to `OrderId` and confuses callers. The field should be named for what it holds. The JSON sent to the bridge must stay the same.

Today `CardChargeRequest` has both an `OrderId` and an optional `OrderRef`. `CardChargeFlow` copies `OrderRef` into the `orderRef` key of the JSON body it sends to the terminal bridge, next to `orderId`, `amount`, `currency`, `opId` and `tip`. The value is the order's number, but the property name suggests another kind of identifier, so it is easy to pass the wrong value from call sites. I am renaming the positional parameter to `OrderNumber` so the record says what it carries.

I keep the wire key `orderRef` unchanged. The bridge protocol is outside this code, and changing the key would break the terminal side for no gain. Because this is a positional record, every constructor call that uses the named argument `OrderRef:`, and every read of `.OrderRef`, breaks at compile time. Those call sites in other files need updating, and the compiler will list them. Positional callers compile unchanged, but I should check they pass the order number in the third slot. A test should build a request with an order number and assert that the serialized body still carries it under `orderRef`, with a null number staying null.